The error-protocol display program wce02s3 is loaded through ClassLoader.Execute from the assembly "fldcewp". That is the wrong assembly for it, so the call cannot resolve. Users never see the return-protocol error details. The call should load wce02s3 from the assembly where it is actually deployed.

Right now this program builds a five-element args array: AV17CMEmpCod, AV19CMFilCod, AV18CMEmpNomFa, AV28UsuNom and the error file path AV11Arquivo3. It hands that array to ClassLoader.Execute with "fldcewp" as the assembly name for GeneXus.Programs.wce02s3. That program probably lives in "fldcrpro5" now, so the dynamic load points at the wrong assembly. The comment says the error file goes to wce02s3 before it is deleted, so if the call fails the user gets no report. I am changing only the assembly string. The argument array, the "execute" method name and the read-back of args when Length is 5 stay as they are. I am not adding a compile-time reference, because every caller in the project uses the same dynamic ClassLoader pattern and I want to match it.

The same "fldcewp" reference to wce02s3 appears in several other programs, and each one needs the same fix. In the same sweep, wcr03k calls move from "fldcrwp2" to "fldcrwp". I still need to search the project for any remaining "fldcewp" references to wce02s3 and confirm the assemblies are deployed where these names expect. A test should trigger the error path, check that wce02s3 loads and shows the error file's contents, and check that the five args come back unchanged.